When GetNextLevelID steps past chapter 7 into a new series but the result is then capped to the unlocked level, GameGlobal.currentSeries is still incremented. The game then reports a series the player has not reached. The series should advance only when the returned level really lies in the next series.

Right now, when the chapter rolls over past 7, GetNextLevelID bumps GameGlobal.currentSeries inside the rollover branch. That happens before the final result is known. Afterwards the result is clamped to MissionData.GetUnlockedLevelID(). If the clamp applies, the returned ID usually sits in the old series, but the side effect has already fired. So the global series and the returned level disagree. The early "return id" path inside that branch is fine, because it exits before any increment.

I'll move the increment after the clamp. It fires only when the clamp did not apply and the series component of the result (c3) differs from the series digits of the input, (id % 100000) / 1000. Keeping the increment in the rollover branch and undoing it on clamp would be messier. Checking the final state once is clearer. The doc comment needs updating to match.

One case still needs a look. If the unlocked level is itself in the new series but below the computed result, the clamp skips the increment.

Tests should cover two cases:
- Rollover from chapter 7 with plenty unlocked: currentSeries goes up by one.
- Rollover where the unlocked level caps the result: currentSeries stays the same and the unlocked ID is returned.

A plain within-chapter step should leave the series untouched.